The bumble bee enemies and the collidable helper in this file are hard to read because almost every expression carries a cast that does nothing. Examples are (float)8, (Vector2)new Vector2(...), (int)0 as a list index, yield return (object)null, (string) on string literals, and (ICallable) on every handler passed to ActionNode. I want these redundant casts gone so the boss logic, which has subtle ordering and waypoint rules, can be read and reviewed. Gameplay must stay exactly the same: same speeds, waypoints, animation rows, timings and action ordering.

The classes here are BumbleBee4, BumbleBee5, BumbleBeeBoss and CollidableObj. They set texture and animation fields in init, build an action list of ActionNode objects, and run coroutines that move the boss between four waypoints, circle, bounce, get angry and attack. None of this logic is wrong. The problem is noise. Literals are cast to the type they already convert to, values are cast to their own declared type, and almost every yield return null is wrapped in (object). The comments describe delicate behaviour: the waypoint rotation shared by move, startRaging and moveEnrage, the divide by zero that pins the start angle at 90, and the replace-versus-insert semantics in the handlers. That behaviour is hard to check when each line has four casts around it.

My plan is to remove only the casts that the compiler would insert implicitly anyway or that are identity conversions, and to leave every statement, operand and order as it is. I am not going to tidy the logic itself at the same time. Examples are the overridden attack delays, the unused r parameter of calculateCircleTarget, and the Atan division. Mixing refactors with a cast cleanup would make it impossible to review this as behaviour-neutral.

Most removals are clearly safe. An int literal assigned to a float field, or passed to Vector2 or Color constructors, widens implicitly to the same value. Time.time is already a float. targets[0] is already a Vector2 from a List<Vector2>. (int)0 on a list index is an identity cast. (object)other is Frogo tests the same runtime type as other is Frogo. The (ICallable) casts on CompilerGenerated.ActionCoroutine and ActionHandler instances are probably upcasts to an implemented interface. If one of those delegate types did not implement ICallable, the explicit cast would have compiled while the implicit one will not, so the build itself confirms this. setAnimationSpeed(0.0) keeps a double literal.

Two spots need a real check rather than an assumption. The first is props["rowNum"], props["mode"], props["maxCol"] and props["fps"]. If props is a float-valued dictionary, writing 0 or 8 converts to float and nothing changes. If it is object-valued or a Hashtable, the values would now be boxed as int instead of float, and any reader that unboxes with (float) would throw at runtime. I need to look at the animator's props type before dropping those casts. If it is not float-typed, I keep float literals such as 0f there. The second is UnityRuntimeServices.GetEnumerator. If it has overloads beyond object, removing the (object) cast could change which one is chosen, so I will check its signatures. Smash.show(1) and setAnimationSpeed also depend on parameter types, but int-to-float or double widening there gives the same value.

No other file should need to change, because signatures and public fields stay the same. The only effect outside this file would come from the props boxing question above, which is why I settle it first.

For verification, the project must compile with no new warnings. The compile is the real test for the interface conversions. Beyond that, a play check or a small test should confirm three things. First, the boss still cycles the four waypoints (-40,12), (40,10), (-40,32), (40,30) in order. Second, after move, actions holds moveCircle at slot 0 with idle behind it. Third, the animator receives the same rowNum, mode, maxCol and fps values, and reads them back without a cast exception. A quick CollidableObj check that touching Frogo at exactly the sum of both radii still fires the captured callback would cover that class too.